The concurso, presupuesto and cotización lookup screens let their grids act as if new rows could be added, which they should not. This matters most when a concurso is picked in the lookup and carried into insumo capture. The capture grid should then hold exactly that concurso's rows, with no stray blank entry.

In frmOrd_ConsultarConcursos, each data view (davDoc, davCdx, davCoc) is taken straight from a freshly filled DataSet's DefaultView. Only davDoc and davCdx are bound here, to grdDoc and grdCdx. A DefaultView allows new rows by default, so a grid bound to it probably shows an add-new placeholder. Under Mono the grid may even commit a blank row into the view, which would inflate Count. Capture code such as Calcula_total walks the rows by count and grid position, so a phantom row would likely corrupt totals or the chosen record. These screens are lookups only, so nothing should ever be appended.

I will turn off AllowNew on every view right after it is taken from the DataSet. I prefer this to making the grid read-only because it constrains the view itself, whatever control binds it. davCoc gets the same treatment for consistency even though it is not bound to a grid here. The sibling Presupuestos and Cotizaciones lookups need the same fix. A test should open insumo capture and pick concurso 000002 through the lookup. It should then assert that modClave and txtFac are set and that the grid's view counts exactly two rows.